The step-script runner decodes a step (name, values, advance past them) in three places. The loop for leading "file" steps does it by hand with a fixed advance of two, ignoring the declared argument count for "file". I want one shared way to read a step so all three paths advance the same way and cannot drift apart.

Today the form path (Step) and the dialog loop each read `steps[next]`, take `Arguments[step]` following entries as values, and advance `next` by that count plus one. The loop that offers user files before the opening action does not. It reads `steps[next + 1]` and adds 2, so it hardcodes that "file" has exactly one value. If the entry for "file" in Arguments ever differs, this loop desyncs from the rest of the script. Three copies of the same cursor arithmetic is also where the next bug will come from.

I'll pull the decoding into one private method that returns the step name and hands back the values through an out parameter. Returning the name lets both switch sites use it directly: Step can switch on the call, and the dialog loop keeps its local `step`. The file loop calls it too and uses `file[0]`. I still check for "file" by peeking at `steps[next]` in the while condition, because the step must only be consumed when it really is a file step. If a trailing "file" has no value, the old code indexed past the end of the array. Now `file[0]` on an empty array fails instead, so that case still throws. Tests should run a script with several file steps followed by form or dialog steps, and confirm each later step lands on the right values.